When the library queries a user symbol, the file name written into its buffer has no terminating zero. If the buffer still holds a longer earlier name, the library reads past the new name into the leftovers. The name the library reads should end exactly where the symbol's name ends.

QueryUserSymbol checks FileName.Length against nFileNameMaxBufferSize in characters, then copies only the characters with Marshal.Copy. Nothing ends the string, so the library reads on until it hits some zero, and a reused buffer gives back a stale tail. I will copy FileName plus a '\0', that is FileName.Length + 1 chars. The bound then has to make room for the terminator, so the check becomes >= instead of >. Otherwise a name of exactly the buffer size would write one char past the end. While I am here, the managed Bitmap is no longer needed once GetHbitmap has returned the GDI handle. It can be disposed at once instead of waiting for the finalizer.

A test should fill a buffer with a long run of 'x' and query a symbol whose name is shorter. It should then assert that PtrToStringUni gives back exactly that name. The buffer-size edge case, a name of exactly nFileNameMaxBufferSize chars, should now throw.